The bitmap viewer window has several problems. Opening it with a starting point moves the whole window to that point, when the point should only anchor the selection band drawn over the image. Every repaint, and opening a viewer from an existing bitmap plus a file, leaves old bitmaps undisposed, so memory keeps growing. Once the image is centred, the selection band reacts to the wrong area of the window. Zooming out far enough with the mouse wheel can fail on a zero or negative size. All of these should behave correctly.

The constructor that takes a location assigns it to the form's `Location`, which moves the window. The mouse-move handler, however, reads the `ptiLocalizacaoEntrada` field as the anchor (`ptiPonto0`) for the selection band. That constructor never fills that field, so the band is probably anchored at a default point while the window jumps somewhere unintended. I want the constructor to store the point in the field and leave the window's position alone.

Bitmap lifetime is the second issue. `OnPaint` resamples from `cbmp` into a new `cbmpExibe` on every paint and drops the previous one undisposed. The constructor that chains through the file-based constructor replaces `cbmp` with a clone of the input, and the chained call has probably already set up bitmaps that then leak. I plan to release the old ones with `CBitmap.LiberaEAnula` before each reassignment: `cbmpExibe` alone in paint, and `cbmpExibe` and `cbmp` together in that constructor. I still need to check exactly what `LiberaEAnula` does with each argument and whether it accepts null, because `cbmpExibe` may be null on the first paint. In that constructor I also set `bIniciaComBitmap` so the rest of the form knows it started from a supplied bitmap. I need to check how `AbreArquivos` and anything else reading that flag react to it.

The band test compares `e.X` and `e.Y` against 0 and the displayed width and height. But the image is drawn at `pti2dExibe`, which is non-zero once it is centred and goes negative when zoomed past the client area. I will shift both bounds by `pti2dExibe` and make the lower bound strict, excluding the edge as the old non-zero check excluded zero. Negative offsets still work with that form.

The wheel handler computes `iSwidth` and then divides by `sizeExibe.Width`. A large zoom-out can make the width zero or negative, which breaks the division and the next resample. I will return early if the current width or the new width is not positive, or if the computed height is not positive, which leaves the previous size in place. Tests should check that repeated wheel-outs never raise and stop at a positive size, that the band updates only over the offset image, that the window keeps its position, and that repeated paints do not build up live bitmaps.